The diligence sync activity is cluttered with casts and conversions that do nothing. It casts `this` to `Activity` or `Context` before passing it to helpers, wraps a value that is already a date in a date conversion, and casts movement event codes to `int`. These make the download-and-store code harder to read and suggest type mismatches that do not exist. I want the code to say what it means and nothing more. Behaviour must stay exactly the same: spinner binding, connectivity checks, and the values stored for requests and movements.

The activity does three kinds of needless conversion. When it fills the situation spinner it passes `(Activity)this` to `UtilMobileBind.BindArraySpinner`. Before syncing it calls `NetworkUtil.Conexao3GAtiva((Context)this)` and `NetworkUtil.ConexaoWiFiAtiva((Context)this)`. In the download loop it fills the request record with `Convert.ToDateTime(diligencia[i].Sai_DtaSol)`, and in four places it fills `mov.Evento` from `(int)diligencia[i].Sai_Mov[...].DlgSai_MovEve`. The four places are the first insert, the two branches that re-insert movements for an existing diligence, and the last insert. Each of these is a widening or identity conversion, so removing it should only reduce noise.

The two `this` casts are the easy part. The class is an activity, so `this` already converts implicitly to `Activity` and to `Context`. The only risk is overload resolution: if `BindArraySpinner` or the network helpers had overloads taking something more specific than the cast type, dropping the cast could pick a different one. I still need to check their signatures. I expect a single parameter type, and then the call binds to the same method.

The `(int)` casts on `DlgSai_MovEve` are redundant only if that property is already `int`, or something implicitly convertible to the type of `mov.Evento`. If it were an enum or a `long`, dropping the cast would not compile, so the compiler settles that question for me. I would rather rely on that than keep casts that hide the real type. The same holds if `mov.Evento` is itself not an `int`.

The date conversion needs the most care. `Convert.ToDateTime` on a `DateTime` returns the same value, so for a plain `DateTime` nothing changes. But if `Sai_DtaSol` were a nullable `DateTime`, the value would be boxed into the object overload, and a null would come back as `DateTime.MinValue`. A direct assignment would then either fail to compile, if `DataSolicitacao` is a plain `DateTime`, or store null, if it is nullable. So I need to confirm that `Sai_DtaSol` and `rf.DataSolicitacao` are both plain `DateTime`. If the source turns out to be a string, the direct assignment will not compile, which also tells me to stop. I will not touch the other conversion in that block, `Convert.ToString(diligencia[i].Sai_EndNro)`, since it may really change the type.

I am deliberately not rewriting the loops, the repeated movement-insert blocks, or the connection check, even though the repetition invites it. The goal is readability with zero behaviour change, so I keep the edit to the conversions. That way any difference in results can only come from a type I misjudged, and the compiler or the checks above should catch that. No other file has to change. The model types stay as they are, and the changed lines only read from them.

For verification, a build with no new errors and no new overload warnings is the main check. Beyond that, a sync against known data should store the same `DataSolicitacao` and `Evento` values as before, including a record with an unusual or default date. The situation spinner should still show "--Selecione--" first. With no connection, `conexao` should stay unset just as it does now, and with WiFi only it should still be set to 1.